The invoice list screen in the GInvoice forms has three faults. The period start date is wrong or fails to parse when the machine's regional date order is not day/month/year. An invalid amount range shows its warning but the search still goes ahead. The invoice type dropdown gains duplicate entries each time it is set up again. The wanted outcome is a start date that does not depend on regional settings, a search that stops after the amount warning, and a dropdown with no duplicates.

When strD is greater than PeriodDays, the period-start code builds strDate as day/month/year, using strD minus PeriodDays as the day. Otherwise it uses "01" as the day. It then passes the string to Convert.ToDateTime, which reads it in the current culture's order. On a month-first locale the day and month swap, or the parse throws when the day is above 12. I will parse with DateTime.ParseExact, the format "d/M/yyyy" and InvariantCulture, so the order is fixed. "d" and "M" accept both one and two digits, so "01" and an unpadded day both parse. This probably assumes strY is four digits. I will check how strM and strY are built before relying on that.

In the amount check, the "Starting Amount Should Be Less then Ending Amount" branch shows the message and focuses txtAmountFrom. It then falls through to whatever comes after the if/else, so the search still runs. A return after the focus stops it. When cmbInvoiceType is shown, items are added from the INI InvoiceTypeCount. Nothing clears the list first, so every repeat adds duplicates. Clearing the items before the INI read fixes that. Tests should cover a month-first culture with a start day above 12, a reversed amount range where no search runs, and running the setup twice without the item count growing.